When an upload replaces an existing remote file under the "overwrite" rule, the old version is lost even on sites where the server-side trash is turned on and "move overwritten files too" is set. Only deletions go to the trash today. The old file should go into the server trash before it is replaced, so users can get back a version they overwrote by mistake. If the old file cannot be moved to the trash, the transfer should fail and leave the target untouched. It must not overwrite anyway.

In the upload path of TransferQueue, the switch over the resolved OverwriteRule handles a null rule as cancelled, Skip as skipped, Resume by setting resume, and Rename by finding a free remote name. Overwrite has no case of its own, so it falls through and the upload replaces the remote file. The site's recycle settings never come into play, even when RecycleConfig.For(it.Site).OnOverwrite is set.

I'll add a guarded case, Overwrite when OnOverwrite, that calls a helper before the upload runs. The helper gets a RemoteRecycler for the client and site, asks for a shared batch keyed by NavCacheRegistry.KeyOf(it.Site) with a five-minute window, and moves the remote file into that batch. Sharing the batch means consecutive overwrites to one server land in one trash folder instead of one folder per file. I'm putting this in the queue rather than in each client's UploadAsync so it works the same on FTP, SFTP and WebDAV. It also means it runs only when the user explicitly chose Overwrite, and Resume and Rename never trigger it.

Failures must stop the transfer. If the batch can't be created, the RecycleException becomes an IOException that says nothing was changed. If MoveAsync reports it didn't move the file, that also becomes an IOException carrying its error. Throwing an IOException lets the queue mark the item failed. I should check that the timestamp sync and other steps after the upload still work once the target has been moved away first.

The test should use an FTP site with recycling and on-overwrite enabled and upload over an existing file. It should check that the item completes, that the target holds the new content, and that exactly one copy with the old content sits under the .obnotra-cop folder.